The task list adapter is hard to read because many locals and one helper have names that say nothing or are wrong: iv1, ll1, v, x, foo1, setRInt, s1/arg1, s2/arg2, and a reflection field variable called mWidthPopup. Worst, the private method that opens the task status popup (Accepted, Paused, Completed) is named as if it were a picture menu, and its anchor parameter is called an attachment view. I want these renamed so each name says what it holds or does. Behaviour must not change; this is cleanup to make later work on status and priority handling less error-prone.

The row-binding code looks up the clip icon (Resource.Id.attachmentArrowRight) into iv1. It copies its LinearLayout params into ll1, sets a 31 dp right margin, then reuses ll1 for the taskStatus view held in v. Later it picks one of three clip drawables based on FFNDB.anyUnviewedReplyNotes and anyViewedReplyNotes. Much further down in the same method it checks iv1.HasOnClickListeners before wiring the chat handler. With a name like iv1 that far from its declaration, a reader can't tell which view is meant without scrolling back. I'll call it attachmentArrow, the params layoutParams, and the status view taskStatusView.

The clearest problem is launchPictureMenu. It is reached from the StatusTypes.Accepted branch. It builds a PopupMenu from Resource.Menu.task_status_menu and handles acceptedTaskID and the other status items. Nothing about it concerns pictures. I'll rename it to launchTaskStatusMenu and rename its first parameter from attachmentTextView to statusTextView, since the caller passes taskDone. The method is private, so the call site in the Accepted branch must be updated. I still need to search the file for any other callers before I'm sure that's the only one.

Inside that method, the reflection block reads the private "mPopup" field and calls setForceShowIcon(true) on it. The field handle was named mWidthPopup and the fetched object foo1, which suggests it has something to do with width. I'll call them popupField and popup. The reflection strings "mPopup" and "setForceShowIcon" must stay exactly as they are. Only the C# variable names change, so the lookup behaves the same and throws in the same cases the comment already describes. The MenuItemClick delegate parameters become sender and e, and so do the DismissEvent lambda parameters. The method's own parameters are statusTextView, ev and view, so nothing is shadowed. The two handlers are sibling scopes, so reusing the same names between them is fine.

In the priority handler, setRInt becomes priority, and the comment explaining the bit arithmetic has to change with it, since it names the variable. The expression itself stays untouched: OR with 3, then AND with 0xFFFFFFFC OR'd with the value. In the category check, x becomes taskCategoryNameLowerCase. It is still compared case-insensitively against each entry in Utils.taskCategoriesList, with the same early return on a match.

I considered going further, for example pulling the duplicated margin code into a helper, or dropping the redundant priority = 0 initialisation. I'm keeping this to renames only, so any behavioural difference would show up as a compile error rather than a silent change. The main risk in renaming is a collision. The binding method is long, so I need to confirm that attachmentArrow, layoutParams and taskStatusView aren't already declared elsewhere in it. I also need to confirm no enclosing scope of the priority lambda already has a local called priority. Otherwise the compiler will flag a conflict, or a lambda would capture the wrong variable.

There is no logic to unit test here. The proof is that the project builds, plus a manual pass over the affected paths. Tapping the status label on an accepted task should open the status popup with its icons. The clip icon should still show orange active, gray active or orange inactive according to reply state, and tapping it should open the chat. Choosing a priority should still set only the low two bits of rotation and persist through FFNDB.updateActiveNotePriority. Adding an existing category name in different letter case should still be ignored.